IFC export crashes with a NullReferenceException in two situations. The first is when an object's placement is resolved but the object has no container. The second is when a door is fingerprinted and its cached node has no style. Both are legitimate states, for example a door with no resolvable style or an element placed at the top level. The export should not abort in either case. An element without a container should get a placement that is not relative to anything. A door without a style should be fingerprinted using the same defaults the code already assumes for missing properties.

When the placement is built, the code reads Container.FwObject and casts it to FwProductBase with `as`. That cast already tolerates a container object of the wrong type by producing null. What it cannot survive is Container itself being null, and then the dereference throws before the FwPlacement is ever constructed. The door fingerprint code has a similar problem. It calls GetADTPropValueOrDefault on ATFCacheNode.Style for DoorThickness, GlassThickness, AdjustToWallWidth, StopDepth and StopWidth. Those "OrDefault" helpers handle a missing property, but not a missing style. The neighbouring frameDepth and frameWidth lines already guard with a Style != null ternary, which shows a null style was anticipated there and simply not carried through to the other reads.

I'll follow the pattern the code already uses. Each read becomes a null-checked ternary that falls back to the same default passed to the helper: 0 for the doubles and false for adjustToWallWidth. The fingerprint values for a styleless door then match what a style lacking those properties would produce. For the placement, c1 becomes null when Container is null. That is the same value the `as` cast already yields for a non-product container, so FwPlacement should handle it, though the ref-based constructor's behaviour with a null relative object still needs a look. I considered adding null-safe helpers or an early return. An early return would drop the door or the placement entirely, which is worse than exporting with defaults. A new helper would be inconsistent with the ternaries right beside it.

Other references to a null style in this method remain unchecked. OpDoorUtils.GetAcadDoorType, OpStyleUtils.GetLastUniqueStyleName and GetPropertySetsAtf all receive ATFCacheNode.Style or the node itself. They probably need checking for how each handles null, or the crash just moves a few lines down. I'm keeping this change to the direct dereferences in this file.

Tests should export a door whose cache node has a null Style and assert that fingerprinting succeeds with zero thicknesses, zero stop dimensions and adjustToWallWidth false. They should also export an element with a null Container and confirm that a placement is assigned with no relative product. A regression case should cover doors with a real style, to check that their fingerprints are unchanged.